The first step of mobile number validation is broken. The phone entry screen's Next button, message and error views never get wired up, so tapping Next does nothing. It also hands off to the parent validation fragment through a call that no longer exists. Step one should work again so users can move on through mobile validation.

This fragment inflates validatemobile1 in OnCreateView, but nothing binds the view fields it uses: _bNext, _edtPhone, _tvMessage, _linearLayout (llPhoneForm) and _tvLastError. Nothing subscribes bNext_Click either. Once the Next handler runs, it looks up the parent ValidateMobileFragment by LBV.ValidateMobileFragmentTag, pushes Model through UpdateModel and then calls ShowStep2. The parent probably now moves forward through a general NextStep rather than fixed per-step methods. So this fragment has to call NextStep, or it won't compile against the parent.

I'll do the lookups in an OnViewCreated override, the same pattern the other fragments in this set are moving to. Subscribing Click there ties the binding to the view's lifecycle, which is cleaner than putting it in OnCreateView next to the inflate. One thing to check: a recreated view will subscribe again on a fresh Button, which is fine. A test should confirm that tapping Next reaches the parent's NextStep with the updated model, and that nothing happens when the tagged fragment is missing.